On a touch screen, tapping a check box in the connectivity view does not change whether it is checked. Any handlers listening for the click still run, but the box's checked state stays the same. One tap should toggle the check box, the same way a mouse click does.

CheckBox_TouchDown marks the touch as handled and then raises ButtonBase.ClickEvent by hand on the sender. Raising the routed Click event only notifies listeners. It does not run the toggle logic that a real click runs. Because the touch is also handled, the check box's own mouse-promotion path probably never fires either, so IsChecked never changes. I set IsChecked myself before raising Click. That way, Click handlers see the new state, which matches the order a normal click follows. I could call the protected OnClick or OnToggle instead, but neither is reachable from the view, so assigning the property directly is simpler.

For the toggle I use IsChecked != true. An unchecked or indeterminate (null) box becomes checked, and a checked box becomes unchecked. That means the third state can never be reached by touch, even on a three-state box. The comment also needs updating to say the handler toggles the box. A test should confirm that one tap flips IsChecked both ways, and that Click handlers read the new value.